In a three-player online game, each client's seat (North, East, South) is taken from Photon player IDs and assumes they run consecutively from the master's ID. When IDs have gaps, for example after someone leaves and rejoins, a client gets no East or South seat and ignores the dealt hands. Seats should follow the order of the IDs, gaps or not.

Today the seat check compares PhotonNetwork.player.ID with PhotonNetwork.masterClient.ID + 1 for East and + 2 for South. If the IDs are 1, 3 and 4, player 3 matches the South test (1 + 2) and player 4 matches neither. _myPlace then stays unchanged and the dealt names are skipped on player 4's client, so the hand never gets set up. The root cause is that the code treats IDs as consecutive when Photon only gives them in increasing order.

I'll work out the seat from rank instead: count the entries in PhotonNetwork.otherPlayers with a lower ID than mine. A count of one means East and two means South. This drops the reliance on the master's ID plus an offset. It assumes the master holds the lowest ID, which the earlier branch probably relies on for North, so that needs a look. The Count extension needs System.Linq imported, which I should check. A test should cover IDs 1, 3, 4 and confirm 3 is East and 4 is South, and that consecutive IDs give the same seats as before.